In the Rod options sub-window, a choice changed with the keyboard rather than picked from an open drop-down leaves the built part numbers stale. Pressing OK then returns codes that do not match what the combo boxes show. The part numbers returned should always reflect the current selections.

In this window the part numbers are rebuilt only inside the DropDownClosed handlers of the flange, cable, I/F and I/O cable combos. A user can change a combo with the arrow keys while it stays closed. In that case DropDownClosed never fires. BottunSubWindowClose_Click then copies each combo's display text, label plus code in parentheses, while the part numbers still hold the old choice. Rewiring every handler to SelectionChanged would also fire during loading, when neighbouring combos may not yet be populated. So I would rather re-run the existing handlers once at the top of the OK handler, before anything is stored.

I call the flange handler only when View_cmb_FlangeSelect_Rod has a SelectedItem. I call the I/F handler under the same condition. I call the I/O cable handler only when that combo has a SelectedItem and is enabled, since a disabled box should not overwrite anything. The cable handler I call unconditionally, on the assumption that it copes with no selection; that still needs a check. The same fix belongs in the sibling sub-windows (Table, Rotary, Guide, Stopper, Gripper, Slider and the other Rod variants), each with its own set of combos. A test should change each combo with the keyboard only, press OK, and check that the part numbers match the displayed codes.